The fatal-validation scenario in the SilverDynamicDataGridTest suite deletes the offending row and then waits for the validation to clear, but nothing fires the rule again. The other severity case already does this. The fatal case should match it so both cases assert the same thing reliably.

In the fatal scenario, the test selects row 1 on Trigered, opens the ContextMenu, and clicks "Delete". It then asserts right away that Trigered.WaitUntilAllValidationsGone() returns true. The rule is bound to a triggered event, though, so deleting the row probably doesn't re-evaluate it. The assertion then relies on timing, or on some side effect of the delete, and doesn't test the rule against the trimmed grid. The non-fatal block further down already clicks ValueChangeEventButton after the delete. Its comment even says "Unlike the fatal case", which records the inconsistency.

I'll add a ValueChangeEventButton.Click() after the delete in the fatal block. That is better than lengthening the wait, because it matches how the other case exercises the rule. The comment then has to say "As in the fatal case" rather than "Unlike". The test should pin down that the fatal validation clears only once the event is fired again on the reduced grid.